The scene and prefab definitions for games and media are crammed into the existing game and online definition groups. Zero-one and cricket games, legacy games, practice modes, paid content and media each need their own group, so they can be maintained separately and still get registered at startup.

Right now `Scenes` builds its `Table` through a fixed sequence of partial definers: `DefineStart`, `DefineAccount`, `DefineGames`, `DefineDevices` and `DefineOnline`. `Prefabs` uses the same sequence in its registration method. Every category has to live in one of those five groups, and that is probably why the games group keeps growing. I want `DefineZeroOneCricket`, `DefineLegacy`, `DefinePractice` and `DefinePaid` placed right after `DefineGames`, and `DefineMedia` placed after `DefineOnline`. Each gets a partial declaration and a call in both classes. Because these are `static partial void` methods, any group whose implementation is missing compiles away to nothing.

The scene definitions and the prefab definitions need the same new groups, so both classes change together. The bodies live in separate partial files. I still have to check which entries move out of the existing groups, so that nothing gets registered twice. A test should confirm that every expected scene name is in `Table` after initialization, with no duplicate keys, and that every prefab key is still present.